When an activity that sits over a page of its own flow is stopped, and that flow lives in a layout that shows only one page at a time, the page underneath does not reliably come back. Stopping "Other" after "Home" in such a pane should show Home again, with the Home activity still on the stack.

Right now the else branch starts the main layout's Update first and keeps that task. Only then does it start updates for the other altered layouts, the ones that only lose instances. It awaits all of them together. Those other layouts may show their previous views again once their instances are removed. Because they run concurrently with the main layout, or after it, a view they bring back can land over the view the main layout is showing. So I take the main layout's entry out of alteredLayouts up front. Then I await the other layouts' updates. Then I await the main layout's Update with the removals I took out. Running everything in sequence would also work, but the other layouts don't depend on each other, so Task.WhenAll stays for them.

This ordering alone isn't enough. The layout's own update logic probably needs _canRemove to be set only when the stack becomes empty, so that a page shown again isn't cleared. The group's stop also has to count all its instances, not only the active ones. Otherwise a released page looks like no instance is left and the group stops. The test should use a single-view pane holding Home, Other and Detail. It starts Home and then Other, stops Other, and asserts that the stack is exactly the same Home instance.